When the printer print-style list loads, a fast query can finish before the wait form exists. The wait form then never closes and blocks the load indefinitely. Loading should always dismiss the wait form once the style list is filled or the query fails.

Right now BindPrintStyle starts the DoQuery worker thread first and only afterwards assigns frmWait and calls ShowDialog on it. If DoQuery finishes quickly, CloseWait runs while frmWait is still null, or before the form's handle is up. It returns without closing anything. Then ShowDialog opens a form that nobody will ever close, and Load blocks. The comment in CloseWait even treats the null case as normal, but that case is exactly the bug.

I'll construct frmWait before creating the thread and start the thread from the form's Shown event. By then CloseWait always finds a visible form. Polling or waiting for the handle inside the worker would also be possible, but tying the start to Shown is simpler. The null guard in CloseWait stays as a defensive check, with a plainer comment. A test should make DoQuery return at once, including on the failure path, and confirm that Load still returns and the wait form is closed.